On the color grid panel, ColorPickerEnable only updates a private field and does not go through the dependency property. Setting it from XAML or a binding therefore does not reliably enable or grey out the swatches. Clicking a swatch also still selects a color while the picker is disabled. The panel should honor its enable state in both cases.

Right now ColorPickerEnable reads and writes the plain field _colorpickerenable and raises OnPropertyChanged. It never touches the dependency property whose change callback is OnColorPickerEnableChanged. The callback presumably handles greying or restoring the swatches, but it only fires when the dependency property's value changes, and it sees nothing that goes through the CLR wrapper. Setting the property in code therefore leaves the visuals out of step. The getter also reads the field, so a value set through the dependency property, such as by a binding, is probably not seen. I'll have the getter read OnColorPickerEnableChangedProperty through GetValue and the setter call SetValue. I'll keep the field assignment and the OnPropertyChanged call so any existing listeners still work. The initialization check that calls ColorDisable now reads the dependency property's value, and I'll update its comment to name the property.

The other gap is MouseDown. It sets SelectColor from the swatch background no matter what the enable state is. I'll return early when ColorPickerEnable is false. Tests should check two things: a click while disabled leaves SelectColor unchanged, and toggling the property through SetValue or a binding is reflected by the getter and updates the swatches.